Red and blue are swapped when selecting from a colour channel: choosing Red reads the blue byte and Blue reads the red byte. Paletted bitmaps are also loaded with those two colours exchanged. Channel selection and imported palette colours should match what the user actually sees.

In the image code, the stored pixels are 0xAARRGGBB. The channel extraction for Channel.Red masks the low byte, which is blue. Channel.Blue shifts down bits 16–23, which is red. The palette import has the matching mistake in reverse: it takes Color.ToArgb, which already yields 0xAARRGGBB, and then swaps the red and blue bytes. The two swaps probably cancelled out for paletted images, which is why nobody noticed. I'll fix both at the source: keep ToArgb's value as-is, and have Red take (pixel & 0x00FF0000) >> 16 and Blue take the low byte. Green is already right. I won't patch around either bug separately.

The existing selection test used Green, so it could never catch the swap. I'll move it to Red and expect 0xFF, 0x12, 0x00 for its three pixels. A new test should load a two-entry 8bpp palette of pure red and pure blue, and check that the pixels come out as 0xFFFF0000 and 0xFF0000FF.